In the Rainfall fog fade code, both the fade branch and the non-fog branch copy the clamped alpha into the throwaway locals al1 and al2 before assigning it to the up and down fog sprite colours. This adds clutter and makes the logic harder to read. The code should be tidied with no change in behaviour.

Right now, after alpha is clamped to between 0 and 0.5, each branch copies it into al1 and al2. After each copy it reads fus1.color or fds1.color into upColor or downColor, sets its alpha channel from that copy and writes the colour back. The copies are never changed or used anywhere else. They only repeat alpha under other names, and the same pattern shows up in two places. Using alpha directly keeps the result exactly the same, because each copy is made right before its single use.

I am keeping the rest as it is. That means the clamp, reading each colour into upColor or downColor, and the writes back to fus1 and fds1. I considered pulling the shared colour-update block into a helper, but that is a larger structural change than this cleanup needs. A check should confirm that both sprites still end up with the clamped alpha on each path, and that the other colour channels stay as they were.